The inpatient prescription screens cannot look up an inpatient registration by its registration number and get the patient's header details: name, record number, ward, bed, class, doctor, payer, company, admission date, and whether the stay is closed, cancelled, void or discharged. A caller needs two versions of this lookup. One finds only registrations that are still open. The other finds a registration whatever its state. Callers also cannot tell whether an inpatient stay has already been settled with a final payment. These answers decide whether a prescription may still be written or charged against the stay, so they are needed.

Today the inpatient prescription class has a large set of plain property holders, and none of their setters rejects Null. Before this work, nothing I can rely on fills those holders from an inpatient registration. A page that wants the patient header for a registration number has to fetch it elsewhere and copy the values in by hand, or it goes without. The class also has no way to ask whether the stay has a settlement payment.

I want three entry points, each taking the registration number as a parameter. The first runs `spfm_RegistrasiRI_SelectByNoreg` and covers open registrations only. The second runs `spfm_RegistrasiRI_SelectByNoregAll` and covers a registration in any state. The third runs `spri_Bayar_SelectPelunasanByNoreg` and lists final payments. All three return the DataTable rather than a Boolean. The caller reads "no row" as closed or unknown, and "a row" as settled, and can still see the rows themselves.

The two patient lookups map exactly the same columns, so I put the row-to-field copying in one private helper and pass each query's result through it. The emergency `Registrasi` class does something similar with its private `SelectByNoReg`, and membership code elsewhere has a `SetProperties` helper. Writing the mapping twice would let the two lookups drift apart.

I could put these lookups on an inpatient registration class instead. I keep them here because the prescription pages bind to this class's properties, and filling them in place saves a second copy step.

The helper has several edge cases to handle. `ExecuteTable` returns Nothing after publishing an error, and a lookup can also return zero rows. In both cases the helper returns the table untouched, and the fields keep whatever values they held before. Callers must therefore check the row count, not the properties.

For strings and booleans I use `ProcessNull`. The two dates, `tglahir` and `tglmasuk`, become `SqlDateTime.Null` when they are DBNull. Otherwise they are converted with `CDate`.

The helper reads every column by name. Both stored procedures must therefore return all of them: `statusvoid`, `keluar`, `tutup`, `batal`, `kdjtkelas`, `kdcharge`, `nmcharge` and the rest. A missing column would throw rather than be skipped. Those procedures, and the payment one, probably need to be created or checked in the database.

I also need to confirm in the property region that fields such as `_Tutup`, `_Batal`, `_statusVoid`, `_keluar`, `_kdcharge` and `_tglmasuk` exist with types that accept these assignments. The String values rely on the implicit conversion to SqlString.

Tests should pin down the following:
- An open registration fills the string, date and flag fields from the first row.
- A closed registration gives an empty table from the open-only lookup but a row from the any-state lookup, with `Tutup` or `Keluar` set to match.
- Null birth or admission dates come back as `SqlDateTime.Null`.
- A row that has been filled with nulls still yields empty strings and False.
- The settlement query returns a row only for a stay with a final payment.
- An unknown number returns an empty table from all three lookups and causes no exception.